The database export setup dialog misbehaves in several places. The document-name popup menu appears in the wrong spot. The record name/value mapping fills the wrong row with the wrong value. Pasting settings whose file type isn't installed leaves no file type selected, and then Copy or opening the Access link setup crashes with an unhandled error. The activation and Access link dialogs are never disposed. Paste, Copy and Access link setup should all work without a file type selected, with Copy reporting a message instead of crashing, so users don't lose their session.

The document-name popup handler starts from btnDocumentName.Location, moves down by the button height, and then adds the locations of grpImageFile and grpDocumentName before calling PointToScreen. The button sits inside panelImageFile, though, and that offset is never added, so the menu opens shifted by the panel's position. Adding panelImageFile.Location to the chain fixes it. The offsets are summed, so their order doesn't matter.

The mapping update loop over lstMapping.Nodes has its two values swapped. It compares each node's database Field name against RecordValue and then writes RecordName into colExpress. The node whose field is the record-name column should be the one matched, and it should probably receive the record value as its expression. I'll swap the two so the comparison uses RecordName and the value written is RecordValue.

The file-type failures come from a single assumption. Copy, Paste and the Access link button all cast lstFileType.SelectedItem to GALRANIA.Common.FileType and use it directly. After pasting settings that name a file type that isn't installed, the combo has nothing selected. That crashes three places. In btnAccessLink_Click, the extension passed to AccessLinkSetupDialog is built from DefaultExtension, so I'll pass String.Empty when nothing is selected and otherwise keep the current dotted, optionally lowercased extension. In mnuPaste_ItemClick, I'll skip deserializing the image converter settings when there is no selection. Disconnect, Display and timerLoadConnect.Start still run, so the rest of the pasted settings load normally.

For Copy I considered a plain null check followed by a message. I'm wrapping the whole body in a try/catch and showing exception.Message through XtraMessageBox with the dialog's Text as the caption. The null case should then surface as a message rather than a crash. Save and SerializeSettings could probably fail for other reasons too, and those would get the same message instead of an unhandled exception. The downside is that the null case will show whatever message the runtime gives rather than a worded one. I accept that here. The clipboard is only written if every step succeeds, so a failed Copy leaves the clipboard as it was.

Separately, ActivationDialog and AccessLinkSetupDialog are created and shown modally but never disposed. Neither uses a using block. I'll call Dispose after ShowDialog returns, and in the Access link case after the OK result has been read back into AccessName and AccessCustomName, since those are read from the dialog before it is disposed.

For tests, the paste test should take the current clipboard settings, replace BaseSettings.FileType with a new Guid, and paste them back. It should then check that lstFileType shows nothing and that Copy doesn't throw. Finally it should turn on the image file and Access link options on the second tab and click btnAccessLink with a nested handler that cancels, which shows the dialog opens without a file type. Whether the copy error message box needs handling by the test harness is worth a look. The popup position and the mapping swap would be worth pinning down too, if the UI helpers can read the menu location and the mapping node values.